The zip helper code in ParamEditor is hard to read because its local variables have meaningless names such as `stream`, `stream2`, `stream3`, `str2` and `num`. In the extraction method it is not obvious which stream is the archive and which is the output file, or what the path string holds. I want these locals renamed to describe what they hold: the in-memory zip buffer, the input data, the resolved entry path, the output file, the input file and the byte count. Compression and extraction must behave exactly as they do now. This is a readability cleanup only.

Three methods in this file move bytes between streams, and each uses numbered names that say nothing. In `CompressData`, `stream` is the MemoryStream the zip is written into, `stream2` is the ZipOutputStream wrapped around it, and `stream3` wraps `inData`. In the extraction method, `str2` starts as `directory + "\" + nextEntry.Name`, is then resolved with `Path.GetFullPath`, checked against `baseFull`, and finally used to create either a directory or a file. `stream2` there is a FileStream that receives the entry's bytes. In the single-file zip method, `stream2` is the source file and `num` is the count returned by each `Read`. Because of the reuse, `stream2` means a ZipOutputStream in one method and a FileStream in another. That is the main thing that makes the code slow to follow.

I plan to rename only what is ambiguous. The MemoryStream in `CompressData` becomes `zipBuffer` and the input wrapper becomes `inDataStream`. In extraction, `str2` becomes `entryPath` and the FileStream becomes `outFile`. In the single-file method, the input becomes `inFile` and `num` becomes `bytesRead`. I will leave the ZipInputStream `stream`, the ZipOutputStream `stream2` in `CompressData`, and `s` alone for now. Renaming every local at once adds noise without adding much clarity, and those names at least have no clashing meaning within their own method.

Every reference has to follow its declaration. In the extraction loop that means the `StartsWith` check, both `Directory.CreateDirectory` calls, `File.Create`, the `Write` inside the read loop, and the `Close`/`Dispose` pair. In `CompressData`, the old names `stream` and `stream3` are probably used further down the method, for example when the buffer is read back or the input is copied into the zip. I need to find each of those and update it, or the method will not compile. The existing comments stay, including the note that the final pass writes zero bytes, and they still read correctly with `bytesRead`.

No logic changes. The `StartsWith(baseFull, StringComparison.OrdinalIgnoreCase)` guard, skipping entries with an empty name, the early `continue` for directory entries, the 0x800 buffer, and the do-while that ends when `bytesRead > 0` is false all keep their current form. A clean build is the first check. Because C# binds names at compile time, a reference I miss will show up as an error rather than silently pointing at the wrong stream.

Tests should confirm that nothing observable has changed. Compressing a known byte array through `CompressData` and extracting it again should return the same bytes, both with and without a password. Extracting an archive that holds a nested directory entry and a file should recreate both under the folder named after the zip. Entries whose resolved path falls outside that folder, and entries with an empty name, should still produce no output. Zipping a single file and reading it back should return the original contents.